Flash reads and flash-address lookups for a PLA33 device fail with an exception when no flash info block has been cached for its guid. This happens, for example, when the info-block read has not run for that device. Such a device should instead behave as if it had the default flash info, meaning no error blocks, so that reading and clearing flash still work.

Today every lookup into `_deviceFlashInfoBlock` uses `First(obj => obj.Guid == guid)`. That call throws when no entry matches. In this file, two flash-reading paths take `ErrorBlocks` from that lookup. A comment elsewhere says the info blocks must already have been read for the device. That precondition does not always hold, and the whole read then fails on a missing cache entry. I want a missing entry to mean "default flash info". So I switch to `FirstOrDefault` and fall back with `?? new Pla33FlashInfo()`.

The empty-list assumption needs a check. The fallback's `ErrorBlocks` is probably an initialized empty list, but I should confirm the default constructor sets it and does not leave it null. Otherwise the skip loops will throw a null reference instead. The same pattern has to go into `GetFlashAddrByDateTime` and the clear-flash path. In the clear-flash path, the default `Page3` gives a zero page address. A test should read flash for a guid that is not cached and assert that it does not throw and that no addresses are skipped.